The interop wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot by `ref`. The runtime binding's exception parameter is an `out` parameter, so these call sites no longer match it, and the wrappers fail to build against the binding. Every wrapper that invokes a native method should pass the exception slot the way the binding expects. Behaviour must not change: native exceptions are still rethrown as managed ones through `RaiseExceptionIfNecessary`, and return values are still unboxed as they are today. This matters because nothing in these assemblies can run until they compile.

Each wrapper here follows the same pattern. It declares a local `IntPtr exception` set to `IntPtr.Zero`, optionally builds a stackalloc argument array, and calls `il2cpp_runtime_invoke` with the method info pointer, the instance pointer (`IntPtr.Zero` for statics), the argument array or null, and the exception slot passed by `ref`. It then passes the slot to `Il2CppException.RaiseExceptionIfNecessary`. Where there is a return value, it reads it through `il2cpp_object_unbox`. In this file that covers the static `__codegen__Equals` and `__codegen__GetHashCode` helpers in `Unity.Entities`, the `OptimizationGroup` constructor in `Unity.Entities.Streaming`, and the `AssetObjectManifest` constructor in `Unity.Scenes`.

The cause is a mismatch between the call sites and the binding. The binding probably declares the last parameter of `il2cpp_runtime_invoke` as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls is a compile error. The fix is to pass `out exception` at each call site. The same thing happens in `BrideNorTask`, `GMConditionsInfo` and `InputHelper`, and probably in other wrapper files I still need to sweep. I'll search the whole project for `il2cpp_runtime_invoke(` followed by `ref ` so that no call site is left behind.

There are two alternatives. One is to add a `ref` overload to the binding. The other is to route every call through a small helper. Both would leave two conventions in use for the same native call, and the helper would change the shape of hundreds of wrappers that all follow one template. Switching the keyword is the smallest change that matches the declaration. It keeps the wrappers uniform with each other and with the other files making the same move.

There are a few edge cases. With `out`, the callee must assign the slot, so the existing `= IntPtr.Zero` or `default(IntPtr)` initialisation becomes redundant. I leave it in place: it is harmless and keeps the template unchanged. What matters is that the binding writes zero when no exception occurs. If it only wrote on failure, `RaiseExceptionIfNecessary` would still see a definitely-assigned value at the language level, but its contents would depend on the binding. I'll check that the binding assigns the slot on every path. The order stays as it is: the exception check comes before the unbox, so a failed call never reaches `il2cpp_object_unbox`. The unboxing of the `Equals` and `GetHashCode` results themselves is left alone.

Nothing else in these wrappers needs to change. The argument arrays, the self-then-other ordering for `Equals`, and the instance pointers from `Il2CppObjectBaseToPtrNotNull` all stay the same. The constructors still call `il2cpp_object_new` through the chained constructor before invoking `.ctor`. Comments stay where they are, since they describe behaviour that does not change. The only wider concern is the sweep across files, so that the project builds as a whole.

A test should pin down three things. First, the assemblies compile against the binding with no `ref` arguments left at `il2cpp_runtime_invoke` call sites. Second, a native method that throws still surfaces as a managed exception from the wrapper. Third, a successful call still returns the unboxed value. For example, `__codegen__GetHashCode` should return the native hash, and `__codegen__Equals` should return true for two identical structs.